"Whole word only" searches give wrong results. In regular-expression mode the check looks at the wrong character after a match, because it goes by the search text's length and not the match's. Also, a letter that is the very last character of the text is never checked. Matches should be accepted or rejected based on the characters that really sit next to the match.

The whole-word check after a successful search rejects the match if a letter sits just before StrtPos or just after it. The "after" test offsets by CurLen, the length of FindText. In plain mode mLen is set to CurLen on success, so CurLen and mLen agree there. In regular-expression mode a pattern like "ab+" can match text longer or shorter than itself, so the test looks at an unrelated character. mLen probably holds the real match length in that branch, but I still need to confirm that. Switching the offset to mLen fixes regex mode and leaves plain mode as it was.

The bound is also off by one. StrtPos is 1-based, so the character after the match is Text[StrtPos + len - 1], and it exists whenever StrtPos + len <= Text.Length. The current strict `<` skips that check when the following character is the last in the text. A match that ends exactly at the end of the text gives Length + 1 and is still correctly skipped. The left test stays unchanged, and I'll rewrite the comment to match. Tests should cover a regex match whose length differs from the pattern and has a letter right after it, a match followed only by a final letter (now rejected), and a match that ends the text (still accepted).